Tick charts from FXCM come back short. When a chart asks for history at N ticks per bar, such as 5 Tick with 40 bars, the broker request does not fetch enough single ticks to build all the bars asked for. The chart then gets fewer bars than requested. The broker only offers single ticks, so each tick bar should be built from N of them, and the full 40 bars should arrive. Each bar should match the feed's rows grouped by N. Minute history, such as 7 Min, should keep working as it does now.

GetAdjustedInterval says how many broker bars make up one requested bar. Its own comment says each branch must test the same divisors, in the same order, as GetTimeFrame. Today Tick shares the branch with Secondly and Minutely, so a tick interval is checked against the seconds and minutes divisors. I think GetTimeFrame does not treat ticks that way and probably always asks the broker for t1, but that needs a look. If it does, an interval like 5 can match a minute divisor here, and the factor comes out smaller than the interval. Then too few ticks are requested, and the chart gets fewer than 40 bars.

The fix I choose is to take Tick out of that shared case, so it falls to whatever handles intervals that match no divisor. By the comment, those are built from one-unit broker bars, so the factor is the interval itself. I need to confirm that the default path really returns Periodicity's interval for Tick. I'll also add t1 to the comment's list of one-unit bars (m1, H1, D1, W1). I prefer this over adding tick divisors, because the broker has no multi-tick bars to map to, and divisors here would drift out of step with GetTimeFrame.

The test is FXCMStoppedLogsInAgain, where the stopped FXCM logs in again. I'll make it loop over (Minutely, 7) and (Tick, 5) on FXMIN. For each, it asks for 40 bars and requires exactly 40. It skips 600 − 40 × interval rows of the bar store, which is still 320 for the minute case, and groups the rest by the interval. Then it compares the first date, last close, max high and summed volume of each group. That pins both the bar count and the grouping for ticks, and keeps the minute case unchanged.